The Load switch for this pattern table dispatches on StorageDataAttribute and StorageDataChildNode members. A sibling table that shares this loading code is moving to XmlKind case labels at the same time, and other tables in the namespace are changing how they name their version and attribute keys. This table should follow the same naming, so the loaders stay consistent and can keep being maintained side by side. Loading behaviour must not change.

Load runs two switches today. The attribute switch ignores StorageDataAttribute.VALUEVERSION. VALUE0 parses the item type by enum name or number, reports a failure, and may leave the default behind. VALUE1 reads the wpf index string. The child-node switch sends StorageDataChildNode.N0 to mainNode.Load and reads N1 as sub-pattern nodes keyed by SinglePatternKey, where a missing or bad "t0" key aborts the load. pb goes to base.Load. The sibling table with the wmf index has the same structure and is getting the same relabelling. The other loaders in the namespace are also moving to short names, so these two would otherwise be the odd ones out. I plan to change only the case labels to XmlKind.Version, t0, t1, n0, n1 and pb and leave every case body as it is.

The risk is in the mapping. Each XmlKind member must match the same XML name that the old enum member matched. If XmlKind.t0 and the old VALUE0 name different things, attributes will quietly fall through to the default branch. I still need to check that the iterator feeding these switches produces XmlKind, and that the N1 comment's "t0" key agrees with XmlKind.t0. A round-trip test should load a file that has a version attribute, t0/t1 attributes and n0, n1 and pb children. It should confirm the item type, the wpf index, mainNode, the nodes dictionary and the base data all load as before. It should also check that a malformed n1 key still returns false.